Three problems in the Satu Sehat credential and case-listing services need fixing. Editing saved Satu Sehat credentials never persists the environment setting, so switching to production has no effect. Filtering cases by intake-date range returns wrong rows, because visits from other months leak into the results whenever the day-of-month happens to sit inside the range. The physical-examination case list also cannot be queried without a category, status and date range, even though its date range is already optional. The date filters should respect real calendar dates, and that list should accept any of its filters left empty.

The edit branch of the credential save builds an UPDATE on SatuSehatCredential that sets the organization, keys, URLs, coordinates and address codes, but it leaves out environment. Dapper binds the model by name, so the model probably already carries an Environment value. The column simply isn't in the SET list. Any change to the environment is silently dropped on edit. The fix is to add environment = @Environment next to the other fields. I'll check that the model property and the table column both exist under those names.

The date filtering is the more serious problem. All three case queries compare CONVERT(varchar(10), c.[Intake Date], 103) with the raw @startDate and @endDate strings using BETWEEN. Style 103 is dd/mm/yyyy, so the comparison is a string comparison that effectively orders by day first. A range of 01/03/2024 to 31/03/2024 will include 15/02/2024, because '15/02/2024' sorts between those two strings. Ranges that cross a month or year boundary get the results wrong in the other direction too. The intent is clearly a calendar range.

I'll turn the intake date into a date with CONVERT(date, c.[Intake Date]) and parse the parameters with CONVERT(date, @startDate, 103). That way the comparison is on real dates and the user input keeps its dd/MM/yyyy form. I could instead parse the dates in C# and pass DateTime parameters. That would change the parameter types the existing DynamicParameters setup passes in, though, and would add parsing failure handling in the service. Converting in SQL keeps the caller contract as it is. Casting the column to date also drops the time part, so a visit at 08:30 on the end date still counts, which matches how the old string form behaved.

The third method, which lists erm_pemeriksaan_fisik rows, only splits dateRange when one is supplied. Its WHERE clause still demanded an exact category, an exact status and a date range, so an empty filter matched nothing. I'll make each part optional with the (@x = '' or …) pattern, so that an empty category, status or start date turns that filter off. This depends on the unfiltered values being empty strings and not null. If startDate starts out null when no range is given, then @startDate = '' is not true and the row filtering still applies. I need to look at how startDate, endDate and the category and status parameters are initialised before I rely on this. The other two methods always split dateRange, so I'll leave them strict and only fix the comparison there.

Nearby, the Satu Sehat HTTP client calls TrimEnd() with no arguments on the base and auth URLs. That removes whitespace, not a trailing slash, so a configured URL ending in '/' produces '//'. That belongs in the same round of fixes, with TrimEnd('/').

For tests, the credential test should set Environment on the saved record, edit it, and assert that it reads back as "production". The date tests need visits outside the target month. I'll let the Visit helper take a category and a month, so one category can hold a March visit and, say, a February visit. A March range should then return only the March case, which pins down the day-first string bug. For the physical-examination list, a call with empty category, status and dateRange should return the seeded rows, and a call with a range should still exclude the visit from the other month.